The setup dialog misbehaves in two ways. Typing an address or port saves and reacts to every half-typed value, and a value typed just before closing can be lost or saved only in part. Also, if a dialog is closed while connected to the hub, a later dialog cannot disconnect, because it joins as a different client. The endpoint should be saved whole once editing is done, and any setup dialog in the process should be able to leave the hub that an earlier one joined.

Right now each SetupDialogController gets its own clientId from SharedResources.GetNewClientId(). The hub tracks clients by id, so when a dialog is closed while still connected, a newly opened dialog has a different id. Its Disconnect then probably doesn't release what the earlier dialog joined. Making clientId static gives every setup dialog in the process one shared client identity. That fits the idea that the dialog represents this process's setup client, not one window instance. The class doc comment needs rewording to say so. The alternative would be tracking and handing over ids between dialogs, and that is more machinery for no gain.

The connection string handler is wired to TextChanged on Address, Port and SerialPortName, so each keystroke passes a partial value like "1" or "127.0" to HandleConnectionStringChanged. I'd rather count an edit once it is finished. That means Leave on the text boxes, plus SelectedIndexChanged for the serial port choice, since picking from the list may not move focus. NetworkEndpoint's CheckedChanged stays as it is. FormClosing also has to fire the handler, so a value typed without leaving the box is still saved whole.

Tests should type one key at a time and move focus before checking that Connect is enabled. They should also check that typing then closing saves "127.0.0.1:port", and that a second dialog opened after closing while connected can disconnect.